With a Turkish locale, typing a manual rate like "34.5" in settings stores 345, because the dot is read as a thousands separator. The rate should come out as 34.5 whether the user types a dot or a comma, since a tenfold wrong rate silently corrupts prices.

Today `DecimalNumber` first parses with `NumberStyles.Any` under the current culture, and `Any` includes `AllowThousands`. Under tr-TR the dot is the group separator, so "34.5" parses as 345. That value is positive, so the invariant-culture retry never runs. The retry already handles the dot case: it swaps commas for dots and parses invariantly. The first pass is the real problem. I am removing `AllowThousands` from the current-culture parse only. Then "34.5" fails there under tr-TR and falls through to the invariant path as 34.5. "34,5" still parses directly as 34.5. Under en-US, "34,5" also stops becoming 345 and ends as 34.5 through the fallback. Rejecting zero and negative values to 0 stays as it is.

The trade-off is that grouped input such as "1.234,5" probably no longer reads and ends as 0. A rate rarely needs grouping, so I accept that and note it in the summary comment. Tests should pin "34.5" and "34,5" to 34.5 under tr-TR, and "-5" and garbage text to 0. The bulk product window parses prices and stock with the current culture in the same way, so it gets the same treatment.